The property tree's filter box and type combo have no effect on what the tree shows. Typing text should leave only entries whose name contains it, ignoring case, and choosing a type should leave only entries of that kind. Parents of a match must stay visible, and be opened when a text filter is active, so that matches deep in the tree can be found without opening branches by hand.

The refresh path already calls this.LoadData(this.controlTreeViewDataSet.Nodes, this.Tree.Items), but nothing yet turns a PropertyDataSetNodeCollection into tree nodes while applying FilterExpr and the type combo. I want one recursive pass that creates a MultiSelTreeNode per data-set node, with the name as text, Tip as tooltip, the node as Tag and DisplayIcon for both image indexes. It builds the children first and returns whether anything was added, so a parent can decide whether to stay. A node is kept when it matches or when any child was kept. I considered filtering leaves only, or building the full tree and hiding nodes afterwards. But a WinForms TreeNode cannot be hidden, so the only choice is to add it or leave it out. Passing "was anything added" back up the recursion handles ancestors in the same walk.

The match uses IndexOf with CurrentCultureIgnoreCase, and an empty FilterExpr matches everything. The kind test applies only when FilterType is set, and it reads the combo's SelectedItem as a ControlComboItem. No selection, or a Value of -1, means any kind. A node is expanded when its stored Expanded flag is set, or when a text filter is active and a child survived, so hits are visible at once. A type filter alone does not force expansion. I still need to check that the tree is cleared before each reload. Tests should cover three cases: a grandchild-only text hit keeps and expands both ancestors; an empty filter reproduces the stored Expanded states; and a kind of -1 shows all icons.